The Android back key (Escape) does not walk back through a Style Diary level the way the game intends. In a level it should close the open panels first, then leave for the level list, then the main menu, then the intro. From a Style Events end screen it should return to the event list, and a popup should close before its scene is left. The scenes we build for the game contain objects whose names and nesting do not match what the game looks for, and some objects are missing. So the back-key paths cannot be exercised or trusted.

Today the scene table builds the offline event list, the in-game screen, the score screen and the popup scene with names taken from field names: "oopsPanel", "previewPanel", "sharePanel", "perfectSnapPanel", "timeRestylePanel", "finishStylingPopUp", "permissionPopup", "otherCategoryPanel", "PurchaseCoinPopup", and a tip panel called "inGameTipPanel". The popup's signInPanel and voteAlertPanel get their names from the reflection loop over field names. The OfflineEventsListsManager sits at the root, with nothing above it. InGameScript has no uiPanel, lockedPopUpPanel or lockedPopUpShoePanel. The score scene has no mainPanel or bestScorePanel.

The back-key handling probably depends on these objects. It may find them by name, check whether they are active, or toggle a parent panel. With field-style names and missing references it can't tell that a panel is open. It also has nothing to close or re-show, so Escape either does nothing or skips a layer. The new test expects "TipPanel" to be gone after the preview and "Ingame_UIPanel" to be found again after closing. So the names the game code uses must be the real ones: "TipPanel", "LowerPanel", "SharePanel", "PerfectSnapPanel", "TimerRestyleAlert", "FinishStylingPanel", "Permission_Write_Poup", "otherCategoryaPanel", "TimeNoCoinPopup", "OopsPanel", "SignInPanel", "VoteAlertPanel". Some of these spellings look odd. It is unclear why, but they have to match character for character.

I will rename the objects where they are built rather than teach the back handler other names. The scene table exists to reproduce the game's hierarchy, so it is the side that should change. The game's Find calls are probably spread over several scripts, so fixing names in one place is cheaper and keeps those calls untouched. Some objects also need a named parent. I will wrap them in slots: the event list manager under "StyleDiary", the in-game UI under "Ingame_UIPanel" set as game.uiPanel, and the score's "ResultPanel" set as mainPanel. That lets a back handler that hides or shows a parent find it. I will also add the locked panels and the best-score panel, so fields the handler probably checks aren't null.

For the popup I will keep the reflection loop that creates each field's panel and rename signInPanel and voteAlertPanel after it. Changing the loop would break the field lookup that the loop relies on. The same renaming pattern is needed in the sibling tables too: the menu's permission popup and update panel, the online events "StyleEvents" and "OopsPanel", the profile panels, the store's "PurchasePanel" and the promotion panels. Existing tests that assert the old names need updating, such as "InGame/finishStylingPopUp" and "PopUp/signInPanel". That includes negative checks like DoesNotContain on the oops panel, which would otherwise pass for the wrong reason.

Tests should pin down the full chain. In a level, Escape before opening the preview closes the tip panel, and it stays closed. The next Escape keeps Ingame and brings back Ingame_UIPanel. The following presses reach OfflineEventsLists, MainMenu and Intro in turn. A second test should check that Escape closes the store popup while MainMenu stays active. It should also check that after a Style Events match's end screen, Escape reaches OnlineEventsLists and then MainMenu. The renamed paths in the shown output should be asserted too, so a future rename is caught.